The run and management files for an ALMANAC run are built from the rows of tblALMANAC_RUN_Def. Today a definition row with no JoinTable is not ignored. It is placed in the run, schedule or operations section depending on which table happens to have a column named like its Parameter. That makes the file layout depend on the table schemas rather than on the definition table. Each section should contain only the parameters whose JoinTable names that table, with batch tables still matched by their name without "_Batch", so the output is predictable.

RunDefRows currently builds a clone of the definition table and imports rows in two ways. If a row has a JoinTable, it is kept when that name, upper-cased with "_BATCH" stripped, matches the requested table. If the JoinTable is blank, the function falls back to looking at the Parameter name. The row goes to the run section if dtRun has that column. Failing that, it goes to the schedule section if dtSch has it, and then to the operations section. To make this work, every caller passes dtRun, dtSch, dtOps and an "own" table, and the function compares them by reference.

The fallback is the problem. Where a parameter lands is inferred from column names, so adding or renaming a column in a run, schedule or operations table can silently move a parameter between sections. It can also make a parameter show up where it was never meant to be written. The definition table already has a JoinTable field whose purpose is to say where each parameter belongs. I want that field to be the only authority. I'd rather not add more precedence rules to the guess, because that still leaves the output shaped by schema details and not by the definition.

So I reduce RunDefRows to a dtDef and a strTable. A row is kept when its trimmed, upper-cased JoinTable with "_BATCH" removed equals strTable treated the same way. I use Convert.ToString on the field, which turns DBNull into an empty string, so a row with a blank JoinTable no longer matches any of the real table names. The three call sites drop the extra table arguments: the run table, "tblMGT_SCH", and strOpsTable. The code that writes the lines and carries intLines from the schedule into the operations stays as it is.

There are some edge cases:
- The old code checked Columns.Contains("JoinTable") first. The new code reads drDef("JoinTable") directly, so a definition table without that column would now fail. I need to confirm the definition table always carries JoinTable.
- Any definition rows that relied on a blank JoinTable will stop being written. They need their JoinTable filled in, probably in the reference database, or those parameters disappear from the files.
- An empty strTable would match every blank-JoinTable row. None of the current callers pass one, but it is worth keeping in mind.

A test should check these things. A row with a blank or null JoinTable appears in none of the sections, even when a run, schedule or operations column has the same name as its Parameter. A row whose JoinTable is written "tblX_Batch", in any case or with surrounding spaces, is picked up when the function is asked for "tblX" or "tblX_Batch". The schedule and operations records still number continuously through intLines.